The Formas Digitales proxy folders (CFDI33FD, CFDI33FDPruebas and WSCancelacionService) cannot be compiled. Their copies of SignatureType name several XML Signature types, and no file in the project declares them. We need these folders to build alongside the Produccion proxy so the whole XMLGenerador project compiles. The serialized shape that callers rely on must stay the same.

The shared file already declares the Formas Digitales data types under XMLGenerador.Produccion, among them a SignatureType in the xmldsig namespace with only its Id attribute. The SignatureType copies in CFDI33FD, CFDI33FDPruebas and WSCancelacionService still refer to TransformType, DigestMethodType, KeyInfoType and ObjectType, and nothing in the project defines them. Those folders therefore fail to build. The header comment also says the copies cannot build without the rest of their folders, and that stops being the right framing.

I'll declare the four types once in this file, each with the xmldsig XmlType namespace and no members. Nobody reads them, and the existing SignatureType here shows the practice of declaring only what callers use. I'm not giving each folder its own copies, because the plan is to point those proxies here for the types they lack. I still need to check that each folder can actually resolve Produccion's types, through an import or otherwise; otherwise it would need its own copies. The header comment should now say the other proxies point here. A build of the project is the main test: it should compile. The XML that SignatureType produces in Cancelacion_2's request should still serialize, with empty or absent child elements.